The container's manifest and signature-block metadata use inconsistent, unclear field naming. The creation timestamp doesn't say it is UTC, and the signature block calls its version something different from the manifest's format version. I want both metadata types to follow the same naming conventions, so anyone reading a container's metadata understands it without guessing.

The writer builds a ContainerManifest with camelCase named arguments: formatVersion, application, appVersion, author, created and entries. EmptySignatures builds a ContainerSignatureBlock with signatureFormat and signatures. Those metadata types are being reshaped elsewhere, probably into positional records with PascalCase parameters. Under that shape the timestamp parameter becomes CreatedUtc and the signature block's version becomes FormatVersion, matching the manifest. Once the types change, these call sites no longer compile with the old argument names, so I am renaming each named argument to match. The values passed stay the same: the "o" round-trip string from created, the two entry hashes from Describe, and version 1 with an empty signature array. I keep named arguments rather than switching to positional ones. They keep the call sites readable, and they fail loudly if parameter order or names drift again.

Serialize runs these objects through JsonSerializer with MetaOptions. Depending on that naming policy, the field names written into new containers probably change. So the reading path and any existing containers that use the old names need a look. I also need to confirm that callers actually pass a UTC time, now that the name promises it. A test should round-trip a container through write and read, and should assert the exact manifest and signature-block field names that appear in the serialized JSON.